Several local variables in the model editor control have names that give the reader nothing. There is `block2`, a flag called `first` that holds the opposite of what its name says, `list`, `notFoundFiles2`, `scrollRight2` on code that scrolls down, and `params_`. Anyone reading the wire snapping, missing-file relocation, auto-scroll or rubber-band selection code has to decode these before they can follow the logic. I want these locals to have descriptive names that say what each one holds. The behaviour of every method must stay exactly the same, because this is purely a readability cleanup.

The control has a few spots where local names work against the reader. When a wire stays snapped while blocks move, the code picks the block at the other end of the connection and stores it in `block2`. In the missing-file relocation loop, a bool named `first` starts out false. Once the working directory has been tried it flips to true, so "first" ends up meaning "the first pass is already done", which is backwards. In that same loop the candidate directories live in `list`, and the copy of the not-found files is `notFoundFiles2`. In the auto-scroll code the vertical case reuses the name `scrollRight2`, which looks copied from the horizontal branch even though it measures how far the view can still scroll down. The selection code uses `params_`, whose trailing underscore adds nothing.

None of this is a bug, but each name hides intent. The `first` flag is the worst. A maintainer reading `if (!first)` would reasonably assume that branch runs on later passes, when it is really the branch that searches `Model.WorkingDirectory` on the first pass. The comment above it already says the working directory is searched first. A name like `workingDirectorySearched` makes the condition read the same way. `notFoundFiles2` sits next to `notFoundFilesUpdated` and `notFoundFiles`, which makes three similar names with unclear roles. Calling the copy `stillNotFoundFiles` says it is what remains after this pass, and that matches the later `notFoundFiles = ...` reassignment.

I'm choosing a plain rename over restructuring. The relocation loop could be split into a helper, or the flag replaced by a pass counter, but that widens the change and risks behaviour drift in code that shows dialogs and sets `Model.Modified`. The surrounding comments already explain the control flow, so good names are enough. The rest are `otherBlock` for the far-end block, `directories` for the search list, `scrollDown` for the vertical remaining range, and `parameters` for the concatenated left and right parameter sequence.

The edge cases are all about making sure a rename changes no meaning. `otherBlock` can be null for a wire with a free end. `selectedBlocks.Contains(null)` keeps returning false, so the wire is still treated as snapped. The copy-then-remove pattern must keep iterating over `notFoundFiles` while removing from the copy. I have to rename every use of the copy: the `Remove` call, the `Where` filter, the reassignment, the `Count` checks and the `Select` for the message. Missing one would still compile if the old name stayed in scope, but here the old name disappears, so the compiler will flag any leftover use. `scrollDown` is assigned inside the `&&` condition, so short-circuiting still leaves it unassigned unless `mouseLocation.Y > Height`, and it is only read inside the guarded block.

No other files should need to change, since all of these are method locals. I should check that no new name clashes with an existing field or local in the same scope, `parameters` and `directories` in particular. A clash would either fail to compile or silently shadow a member.

For tests there is no new behaviour to pin, only preserved behaviour. The key thing to confirm is the relocation flow. The first pass after answering yes searches only the working directory without showing the directory dialog. Later passes show the dialog. Found files drop out of the list, and the summary message lists the updated and still-missing paths the same way as before. Wire snapping, which skips wires whose other end is also selected, and vertical auto-scroll clamped by `InnerPadding` deserve a quick manual check.